The build fails because skill-target resolution in DungeonSkillData uses `TEAM_TYPE.ENEMY_TEAM`, and that is not a member of the enum. Other call sites use similarly mismatched names for team types and other enums. I want every reference to name the actual `TEAM_TYPE` member for the opposing side, so the project compiles again. Which side a skill aims at must not change.

The method that picks the target team for a skill returns `TEAM_TYPE.ENEMY_TEAM` in three places. It does so when a scope main option has `isDecrease` set. It does so for an ally-targeting type such as `MYTEAM_PVP`, `MYTEAM_RANDOM` or `MYTEAM_SUPPORT` when the owner is not on `MYTEAM`. It also does so in the fallback, when the owner is on `MYTEAM`. That member name does not resolve. The sibling change in `CharacterBase.SearchTargetChar` moves from `ENEMYTEAM` to `ENEMY`, so the opposing-team member is evidently `ENEMY`. Here I rename each return value to `TEAM_TYPE.ENEMY` and leave the branching alone. The decision logic is not the problem. Adding an alias member to the enum would only spread the naming mismatch further.

I have to keep the mapping exact. Scope-decrease, the enemy-owned ally type and the `MYTEAM`-owned fallback all go to the opposing side, and the other paths still return `MYTEAM`. Other files receive the same kind of fix for guild-war buffs, item grades, awaken types and goods types. The `TEAM_TYPE.NONE` to `MYTEAM` change in the Garmun buff check also changes behaviour, so it deserves its own look. Once this compiles, a test should pin down the three enemy-returning paths and confirm that ally targeting from a `MYTEAM` owner still yields `MYTEAM`.